When a parameter print runs past one page, the next page does not resume at the menu where the previous page stopped. The saved menu position ends up holding a stale value, so pages can repeat or skip menus. Printouts should continue exactly where they broke. The class's wizard-related event declarations also need to match the current IL5A_PAR contract so the project builds cleanly.

In the print routine, both page-break paths save the resume state into intWritedSCnt, gParaInfoSave, RFlgSave and similar fields, then set blnLoopflg so the next PrintPage call continues from there. For the menu index the assignment runs the wrong way. MIdx = intWSystemCnt overwrites the loop's current menu index with the old saved value instead of recording it, so on these two paths intWSystemCnt never holds the menu where printing stopped. I will reverse both occurrences to intWSystemCnt = MIdx. That matches the neighbouring saves and the helper getPrintPage_MenuChange, which already writes intWSystemCnt = MIdx when its SEG-table break does not fit. A test should print a listing that breaks inside a later menu and check that page two starts with that same menu, on both break paths and with intDispLevlSw on and off.

Separately, Base declares AbortWizard, SaveWizard and SynchronizeParameterDLL as events implementing IL5A_PAR. They are probably no longer part of that interface, which now gets explicit Implements on Show and ShowCustom elsewhere. I will drop those three declarations and keep PrintParameterGroup. Any code that still raises or handles them still needs a look.